When a wave starts with no rest before it, so that the wave clock begins at exactly zero, the wave number banner never appears. The player gets no sign that the wave has begun, while waves that follow a rest announce themselves as they should. Every wave should show its number once, at its start, whether or not a rest comes before it. While this part of the enemies manager is open, it should also be tidied and its long doc comments cut back, with no other change in how enemies are pooled, spawned or alerted.

In `UpdateEnemiesWaves` I save the old `m_waveTime` as `previousTime` and then add `Time.deltaTime`. While the clock is below zero I return early, because that is the rest before the wave. Once it reaches zero or more, `ShowWaveNumber` is called only if `previousTime < 0f`. So the banner shows only on the frame where the clock crosses from negative to non-negative. After that it spawns groups and checks whether the wave has ended.

The bug comes from that strict comparison. If a wave has no rest, the clock probably starts at exactly `0f`; I need to look at where `m_waveTime` is reset to confirm this. On the first frame `previousTime` is then `0f`, which is not below zero, so `ShowWaveNumber` is skipped. From then on `previousTime` stays positive, so the banner never shows for that wave. Changing the test to `previousTime <= 0f` treats a clock that starts at zero as a wave start too. I prefer this to pushing the starting value slightly below zero. A fake negative offset would quietly shift spawn timing and the rest length, while the comparison is the one place that decides when a wave begins.

There are edge cases around exactly zero. If `Time.deltaTime` is zero on a frame, for example while paused, and the clock is still at `0f`, the banner would be shown again on that frame. If a negative clock happens to land exactly on `0f`, it shows on that frame and again on the next one. Both depend on exact float equality and are probably rare. Whether `ShowWaveNumber` tolerates a repeat call still needs a look. The normal path, a negative rest followed by a positive clock, behaves as before.

The rest is tidying with no change in behaviour. In `FillEnemiesPoolFromChilds` I drop the local and braces. In `Update` I test `FindObjectOfType(typeof(ESDManager))` and then call `DropBox` on a second lookup. That costs one extra search, but only when the box timer fires. In `CreateEnemyInstance` I add the component to `m_inactiveEnemies` before calling `Set(enemyType, null)`. Both happen within the same call, and nothing reads the list in between. I remove the English summaries on `AlertAllEnemies`, `CreateEnemiesPool`, `CreateEnemyInstance`, `FreePoolFromObsoleteEnemies`, `RegisterFiringTicket` and the added lines on the Russian comments. The note on `m_waveTime` becomes a short trailing comment saying it is below 0 during the rest. The summary of `UpdateEnemiesWaves` shrinks to the fact that the mission hears of each wave's end.

Nothing outside this class has to change for the fix. The mission tests are being reshaped at the same time. Their `Play` helper now takes mission attributes and wave names directly, builds the mission, and loads `Level_Bindad`. There is also a theory over time-limit attributes. A test for this fix would fit that helper well.

The test should play a mission whose first wave has no rest and assert that the wave number is shown at its start, exactly once. It should also check that a wave after a rest still shows its number once, so the looser comparison does not repeat the banner on later frames. If the banner is hard to observe, the test could count calls through whatever `ShowWaveNumber` drives. The existing base-mission test, which plays through Bindad with a headshot and then expects the menu, should keep passing unchanged.